On the main window almost nothing responds. Ribbon buttons, menu and context-menu items, double-clicking the file list, entering or leaving the file view, right-clicking the folder tree, and dragging files onto the tree or the file view all do nothing. Window position, size and maximized state are not remembered between runs, and neither is the file-info panel toggle. Every control should run its intended action, and layout and panel visibility should come back on the next start. As things stand the main screen is unusable beyond looking at it.

The handler methods in this part of frmMain are all there with sensible bodies: RestartApplication, ExportCurrentView, DeleteSelectedFiles, ViewSelectedFile, CreateFolder, the drag handlers, SetDropModeCopy/Move/Cancel, and others. None of them carries a Handles clause, though, so no event is routed to them. Nothing in this file wires them any other way. That explains why clicks, double-clicks, drags and menu openings are ignored.

I'll attach Handles clauses directly to each method rather than adding a block of AddHandler calls in the constructor or Load. That keeps each binding next to the code it triggers. It is also how I'm wiring the matching handlers in the sibling partial files of frmMain, such as OnLaunchClick, PasteFiles, UpdateMenuState and OnTransferClicked. Handles needs every named control to be declared WithEvents, so the designer declarations still need a look. If any of these controls already gets an AddHandler somewhere, I need to remove that, or the handler will fire twice.

Several methods serve more than one control. DeleteSelectedFiles answers RefreshMenuItem and ExitButtonItem, ShowFileProperties answers PropertiesMenuItem and AboutButtonItem, and ViewSelectedFile answers CopyMenuItem and PrintButtonItem. The control names don't obviously match the actions, so I'll check each pairing against what the user sees on the ribbon before trusting it. The signatures also have to fit their events. HandleFileListClick and ShowTreeContextMenu take MouseEventArgs, the drag handlers take DragEventArgs, OnDropDownClosing takes ToolStripDropDownClosingEventArgs, and UpdatePasteState takes CancelEventArgs. AllowDragEnter and AllowDragOver serve both ExplorerTree and InteractiveControl. The drop handlers are separate because the target folder is worked out differently for each. OnPopupOpen has an empty body and I'm leaving it unwired.

The persistence problem comes down to names. The close handler writes Left, Top, Width, Height and Max under "GUI". OnShowToolbarChanged writes the panel state as "General"/"FileInfo". I'm moving these to "WindowState" with Left, Top, DivWidth, DivHeight and Zoomed, and to "Options"/"Visible". The startup code that restores the layout and the panel toggle probably reads those names. I still need to confirm the exact section and key strings there, because one mismatched letter brings back the same symptom. Two existing behaviors stay as they are. When the window is maximized, the saved bounds are the maximized ones. When _appSettings is Nothing, the close handler writes nothing. OnShowToolbarChanged, by contrast, writes without a null check.

On the settings side, OnSettingsClick in another partial file gains a Handles clause too. After the dialog closes it will reload _appSettings and then call LoadMachineSettings. That matters because the settings screen saves through its own copies of the files, so the main form's copy would otherwise be stale and could overwrite the new values on close. LoadMachineSettings is itself becoming the SelectedIndexChanged handler for SelectionComboBox, which is fine to call directly with the same sender and arguments.

For tests, I want each ribbon button, menu item and context-menu item to invoke its handler exactly once. Double-clicking ItemListView should open the viewer. Dropping files on ExplorerTree and on InteractiveControl should reach HandleTreeDrop and HandleFileListDrop respectively. Closing the drop-mode menu without choosing anything should leave _dropMode as Cancel, while choosing an item should keep that item's mode. Closing the form should write the WindowState keys, with Zoomed true only when the form is maximized, and restarting should restore those values. Toggling CheckBoxThird should write Options/Visible and show or hide the file-info panel.